The Chinese doc comments on Get1FaraPoint1GeoCellGasP are hard to follow. They talk about a "1 类等值线单元" and leave the variable name pGasRegolithPressure where the physical quantity should be. The description of the coefficient Li uses the wrong word, 经度 (longitude), where gradient is meant. The comments should say plainly what the method computes and what each parameter means, so maintainers can trust them.

Get1FaraPoint1GeoCellGasP computes the gas pressure at any depth in a geological cell that holds one test point. It takes the FParaPoint's pressure and its depth, which it gets from SpatialOpUtil.GetPointDepth on the two raster layers. From these and the regolith (weathered-zone) pressure and depth it forms a linear coefficient Li. It then extrapolates from the test point to dblPointDetpth. The comments do not match this. The summary calls the cell an "等值线单元" and uses the identifier pGasRegolithPressure as if it were the result. The GasRegolithPressure param is described as "the value to solve for", but it is really an input. The Li comment says 经度系数 (longitude coefficient) when it is a depth-pressure gradient.

I am only rewording comments: the summary, the GasRegolithPressure param line, the Li comment and the return comment. The arithmetic and signature stay as they are, so behavior cannot change and no test is needed. Comments in other files in the same module that have the same wording probably need the same cleanup.